The decal painter does not really place anything. Clicking with a material only records an id and a material inside the painter. No decal appears in the level, nothing is saved with it, and the click cannot be undone. It also "places" even when the ray hits nothing. The polygon counts in the painter stay at zero. Painted decals should become real decals of the loaded level, placed where the ray hits, stored with their material, size and depth, and undoable. The preview and total polygon counts should reflect what the decals actually cover.

Today MPaintedDecalManager keeps a private dictionary from a fresh GUID string to the material GUID, and that is all placement does. PlacePreviewDecal checks that the data is open for edit and that a material is set. It then adds an entry and adds m_PreviewPolygonCount to m_TotalPolygonCount. Nothing ever assigns m_PreviewPolygonCount, so both counts stay at zero. RegenerateDecal, Update, Save and OnLevelStarted are empty. The "placed" decals therefore live only in this dictionary. The level never gets them, the decal manager never sees them, a save has nothing to write, and unloading just clears the dictionary. PlacePreviewDecal never looks at what the ray hits, so a click into empty space counts as a placement.

I want a painted decal to be an ordinary decal object of the level. I create a "decal" template and set its root template to the new decal id. I set its level and bank from the current game level, and its translate to the pick position with the preview rotation about y. I wrap it into an MDecal and add it through its controller. The MDecal changes make DecalType and DecalUUID game values rather than plain fields, and add Material, DecalSize and DecalDepth as game values, so they travel with the object. I create it inside a CreateCommand with an EntityNewOperation, so one click is one undo step. Building it from the painter's decal id instead of a real root template keeps it a deletable level object. It should not become a root template. Whether the decal manager's save really writes these values still needs a look.

I could keep the dictionary as the list of placed decals and mirror it into the level. But then undo, delete and load would each need syncing. I let the level's decals be the only truth instead. A helper collects the MDecal entries of MDecalManager whose type is EDecalType_DecalPainted. ReplaceMaterial, RegenerateDecal, OnLevelStarted and the total count all go through it. The dictionary then only maps a decal id to its generated polygon count. A decal that is undone or deleted drops out of the total on its own, even if its entry lingers until unload.

For the counts I have no projection result to read, so I estimate. A triangle counts when its axis-aligned bounds meet the decal's box around the position, which is size across x and z and depth along y. I test every triangle of the client game objects of level entities, skipping decals themselves and entities without a level name. Rotation is ignored, and the box is only an approximation of what the engine draws. ShowPreviewDecal computes the preview count from its own pick, and placement regenerates the new decal's count right away. So Update stays empty, and OnLevelStarted regenerates every painted decal.

The edge cases follow from this. A miss, or a missing game, level or bank, places nothing and leaves the command stack alone. The random size and rotation are now drawn before the decal is built, so each placed decal gets its own values rather than passing them to the next preview. If the ray caster is missing, the pick falls back to an empty PickResult, which means no hit and a preview count of zero.

Tests should check four things. A click that hits nothing adds no decal. A hit adds exactly one painted decal with the preview's material, size, depth and a non-empty id, and undo removes it and drops its polygons from the total. ReplaceMaterial rewrites Material only on painted decals that use the old GUID. After unloading, the total is zero.